In the volume and mixing validation rules, several local variables have misleading names. In the Dilute check, the value read from LastAspirationBackTo is called `unit`. Other rules have `tr`, `max`, `maxVolume`, `fileStates` and `source`. Readers misread what each rule compares. The names should say what each value holds, and behaviour must stay exactly the same.

In this Dilute rule, the code reads LastAspirationBackTo from the Pipetting group as a string and stores it in `unit`. If that value is non-blank and equals "Tip", the rule goes on to read TipChange from the Tips group. The value is an aspiration destination, not a unit, so the name hides what the condition tests. I will rename it to `lastAspirationBackTo` so it matches the attribute it comes from.

I am only renaming here. The null-conditional read, the IsNullOrWhiteSpace guard and the "Tip" comparison stay as they are. The guard is redundant next to the equality check, but removing it is outside this cleanup. The same naming pass also covers the sibling rules: `tr` becomes `pipettingGroup`, `max` becomes `lastDispenseVolume`, `fileStates` becomes `fillingStates`, `source` becomes `wellGroup`, and similar. The existing tests for these rules should pass unchanged. A test that pins the Dilute branch should check that only the "Tip" value triggers the tip-change check.